The e-bill set-up flow for payees lacks its web site selection, biller account selection and manage e-bills details screens. Users can read how it works, but cannot pick the biller's site, choose which account to link, or view e-bill details afterwards. These steps need to open and run like the other recipient screens.

The container registration helper lists each view model by type through Register, and the recipients section already holds SetUpEbillHowDoesThisWorkViewModel next to the add-recipient view models. The new web site selector, account selector and manage details view models are not in that list. Their pages probably resolve their binding contexts from this container, so navigation to them probably fails until they are registered. I register all three with Register, the same way as their neighbours, and I put them right after the how-does-this-work entry. I do not make them singletons, because they keep per-flow state such as the _selecting guard and the selected site.

The navigation service also needs a Shell route and a view-model-to-page mapping for each of the three pages. I add those alongside. A test should check that each of the three view models resolves from the container and maps to its page.